Metadata transfer classes named StateModel, Transition and similar are being introduced next to the existing metadata types. The state-model interface in Ragtime.StateModel names its metadata types through a short, partly qualified prefix. Those signatures should keep pointing to the real metadata types, unambiguously, so implementers and callers keep compiling unchanged.

IHasStateModel declares GetStateModel() returning Metadata.StateModel, and ExecuteTransition takes a Func<Metadata.Transition, bool>. Inside namespace Ragtime.StateModel, the compiler searches the enclosing namespaces to find "Metadata". Today that lands on Ragtime.Metadata. Metadata DTOs with identical simple names are now arriving in Ragtime.Metadata.Dto, and namespaces are being reshuffled around them. Elsewhere a using for Ragtime.Dto goes away. The short prefix is probably fragile here: it can start binding differently or become ambiguous. Writing Ragtime.Metadata.StateModel and Ragtime.Metadata.Transition in full removes that doubt. It is better than adding a using alias, which could collide with the type names in this file. Semantics stay the same: the parameter defaults, including checkPermissions false and the comment about it, are unchanged.

Implementers must match these signatures exactly, so I still need to check that they name the same types. A build should confirm that GetStateModel resolves to the metadata StateModel, not the DTO, and that existing ExecuteTransition callers compile unchanged.